The console can only reach objects that are active: `click` and `set` go through a by-name lookup, and nothing reports whether an object exists but is switched off, where it is, or which way it faces. I want a `show NAME` command that lists every object with that name, active or not, with its state, position and heading, or says plainly that none exists. The status line should also report more of the game's state: camera heading and pitch, the radio light's colour, the zippo flame, slider values and each ghost's position and state. Without this, hidden scene state cannot be checked from the console.

Today a command is split into words, the name is the words after the verb, and the target comes from GameObject.Find. That lookup returns only an active object, and only one, so an object the scene built and then hid, or a second object with the same name, cannot be seen. Status prints the scene, timeScale and cursor, then the player's position and a heading computed inline from the forward vector, then the panel texts. With no PlayerLocomotion, as in the end scene which makes a Main Camera but no player, it has nothing to say about where the view points.

For `show` I return early when the verb is "show" and a name is given, before the click/set handling. A bare "show" falls through to the existing path. I gather candidates from two places. FindObjectsOfType<Component>(true), mapped to each component's gameObject, includes inactive objects. The Scenes class also gets a Built list of everything the last loaded scene made. Each scene builder clears it beside Panels. The builder helpers probably still have to add to it when they make an object, and I need to check that they do. I join the two sources, take Distinct because most objects are in both, drop anything that compares null because it was destroyed since the scene was built, and keep exact name matches. Each match prints its name, "active" or "inactive" from activeInHierarchy, its position and its heading. With no match it prints "no object NAME in the scene" rather than printing nothing.

The heading formula is already inline in Status. I move it into a Heading helper that takes a Transform, so `show`, the player and the camera all use it: atan2 of forward x and z, in degrees, rounded, wrapped into 0 to 359. Without a player, Status reports the camera heading. Whenever Camera.main exists it also adds a pitch from the arcsine of forward y. I add zero to the rounded pitch, probably to avoid printing a negative zero when looking level.

The rest of the status additions read state a test would otherwise have to dig for. The radio light prints as rgb components. The zippo flame prints as on or off from its light's enabled flag. Each Slider prints by name, rounded to two places. Every Yurei and EndGameGhost prints its name, position and current state. The radio and zippo lines assume each has a Light somewhere beneath it. If a build lacks one, GetComponentInChildren returns null and Status throws, so that is worth a check. I also disable play-on-awake on several audio sources in the scene builders so the sound log reflects actual events. One level test's expected burning count changes, because that crackle plays on awake and then again with the burn.

Tests should cover these cases. `show` on an object the scene hides must print it as inactive, with position and heading. Two objects with the same name must print two lines. An unknown name must print the "no object" message. The end scene's status must carry a camera heading and pitch with no player part. The radio colour, zippo flame, slider and ghost fields must appear in a level's status and change when the game changes them.